Starting a cup race from the UI leaves the cup costless, so the same cup can be replayed for free. The 3D garage does not allow that. Racing a cup from here should make the next attempt cost diamonds, one more per race up to 10, and should relock the cup, as the garage already does.

Right now the play handler in UIManager has two branches. In the tournament branch it sets IM.startsIn and shows "InteractiveInterface". In the other branch it only calls LoadCircuit.Show with CupsManager.InfoTrack.circuit. Nothing is stored about the attempt, so the cup stays unlocked and costs nothing. The garage charges a rising diamond fee for each cup race, so the two entry points behave differently.

Just before loading the circuit, I plan to read the "-PlayPriceDiamond" value for InfoTrack.id through CryptoPlayerPrefs, defaulting to 0. I add one, clamp it with Mathf.Min to 10, and store it back. I also set "-Unlocked" to 0 so the next play has to pay. The keys should probably match whatever the garage and the UITournament price label read, and that still needs a check. A test should confirm that the first race stores 1, that the price stops at 10, and that the tournament branch leaves both keys untouched.